Our TURN server code has to cast every result of the request attribute accessors on `Message` (`GetNonce`, `GetUsername`, `GetRealm`, `GetMessageIntegrity`, `GetLifetime`, `GetXorPeerAddress`, `GetChannelNumber`, `GetData`, and so on) to the concrete attribute class before using it. The casts are noisy, easy to get wrong, and a mismatch only shows up as a runtime failure. The accessors should hand back the specific attribute type directly, so callers can use the value without casting. Behaviour has to stay the same, including a null result when an attribute is absent.

Throughout the allocation, refresh, channel-bind, send-indication and authentication paths, the server reads attributes from a `Message` and immediately casts each one. For example, `(NonceAttribute)request.GetNonce()`, `(LifetimeAttribute)request.GetLifetime()` and `(DataAttribute)indication.GetData()`. Each accessor is named after exactly one attribute, yet every call site repeats the type. That suggests the accessors currently return a general attribute base type, and each caller has to restate a type the accessor's name already implies. I still need to confirm the current return types on `Message`.

I want the type knowledge in one place, the accessor, and not spread across every handler. So I'm changing each accessor on `Message` to return its concrete attribute class. Once that holds, the casts in this file become redundant and I can drop them. The local variables keep their explicit types (`UsernameAttribute username = request.GetUsername();` and so on), so the declarations still say what is being read. A mismatch between accessor and variable then becomes a compile error, not a runtime cast failure.

The code suggests two alternatives. I could switch the casts to `as` expressions, but that still leaves type knowledge at every call site. It would also quietly turn a wrong-typed attribute into null, which these handlers would read as "missing" and answer with a 401 or a debug-logged error. That hides a bug. I could also add generic lookups keyed by type, but the named accessors are already what callers use, and typing their return values is the smallest change that removes the duplication.

Null handling has to stay exactly as it is, because the logic depends on it. A missing USERNAME, REALM or MESSAGE-INTEGRITY in `TryAuthenticate` is treated as a first challenge and gets 401 without a warning. A null nonce sets `missingNonce`. `Authorize` rejects when any credential is null. In refresh, a `LifetimeAttribute` that is present with `Lifetime == 0` means deallocation, and a null lifetime does not. Channel bind bails out when the peer address or channel number is null. The send-indication path only acts when both peer address and data are non-null. A cast of null currently yields null, so the accessors must keep returning null for absent attributes and must not throw. The accessors probably locate the attribute by its type code; if the stored instance for that code is ever a different class, the accessor should surface that plainly and not return a misleading null.

Other files call these accessors too, probably client-side code, other STUN handlers and tests. Their casts become redundant, though they still compile. Any caller that assigned the result to the base attribute type also still compiles. I'll look through the rest of the project and remove the casts there for consistency, and check that nothing overrides or reflects on these methods' signatures.

Tests should pin down that each accessor returns an instance of its specific attribute class when the attribute is present, and null when it is absent. They should also hold the behavioural edges in this file steady. That means a request without credentials still gets the silent 401 path, a missing nonce still sets `missingNonce`, a LIFETIME of zero still triggers deallocation, and a channel bind missing XOR-PEER-ADDRESS or CHANNEL-NUMBER is still refused. A send indication lacking either peer address or data should still be ignored.